The sudoku generator class spells out the nine cell values as bare string literals "1" through "9", repeated across the three grid-filling routines and the three completeness checks. Any mismatch between what the fill code writes and what the checks look for breaks validation without warning, and changing the symbol set means editing dozens of scattered literals. I want the nine values defined once and used everywhere the class writes or tests them. The generated puzzles and the check results must stay exactly as they are today.

Right now the class fills `MemSudoku` in three routines, each a double loop over `i` and `j` from 1 to 3. Each writes "1" through "9" into keys built from `TXT1`, two index digits, `TXT2` and two more index digits. The routines differ only in how they order the indices. One varies the inner positions, one varies the outer positions, and one puts the fixed digits right after `TXT1`. Three validation blocks then collect nine trimmed values from `MemSudoku` into `myList` and set `samevalues` to true only when `myList.Contains` succeeds for every one of "1" to "9". Otherwise they fall into the else branch.

The writers and the readers agree only because the same literals are typed by hand in every place. That adds up to 27 assignments and 27 `Contains` calls, each holding its own copy of a digit string. A typo in one spot, or a change to the symbols in some places but not others, would quietly make a complete group fail the check. The problem is not a crash today. It is that the single idea of "the nine symbols" has no single definition.

I'll refer to the nine values through named string constants, `UNO` to `NUE`, in the fill routines and in the `Contains` checks. Their values must stay "1" to "9" so nothing changes in behaviour. I need to make sure these constants exist in the class with exactly those values, with no padding, because the checks compare against trimmed cell text. I also considered keeping a nine-element array and testing with something like a set comparison, or writing the fill loops by index arithmetic. That would restructure the checks and the loops instead of just naming the values. It would also risk changing the key layout that the three fill routines depend on. Named constants keep every statement the same shape, so each one can be checked against the old line at a glance.

There are a few edge cases. The checks call `Trim()` on the stored values but not on the symbols, so a constant with whitespace would break every check. The same applies to any constant that differs from what another part of the class writes into `MemSudoku`. Other places in the class probably also compare cell contents against "1" to "9", for example while shuffling or printing, and they would be left inconsistent. I should search the rest of the file for remaining digit literals used as cell values and convert them as well. I should leave alone the literals that are only index digits in key construction, like "1", "2", "3" and "11" to "33". Those are positions, not cell values, and must not become symbol constants even though they look the same.

Nothing outside the class should need to change, since the keys and stored strings stay identical. Anything that reads `MemSudoku` from elsewhere still needs a quick look to confirm it expects plain digits.

For tests, I'd run each fill routine and assert that every key it touches holds the same digit string as before. I'd also take a filled grid and confirm each of the three validation paths sets `samevalues` to true. Then I'd overwrite one cell in a group with a duplicate value and confirm that path takes the else branch. A final check should store a value with surrounding spaces and confirm the trimmed comparison still passes, which pins down that the constants carry no padding.